The locals inside UnicodeToANSI and ANSIToUnicode are named ecnodingSrc and ecnodingDist. The names are misspelled and unclear ("Dist" really means destination). That makes the encoding helpers harder to read and search. They should get clear, correctly spelled names. Behaviour must not change: both methods keep the same signatures, encodings and results.

Both helpers build two Encoding locals and pass them to EncodingConvert. UnicodeToANSI goes from Encoding.Unicode to the encoding for the given codePage. ANSIToUnicode goes the other way. The locals are called ecnodingSrc and ecnodingDist, which is a typo plus an abbreviation that reads like "distance". I'll rename them to sourceEncoding and targetEncoding. Those names match what EncodingConvert does with its second and third arguments, and the sourceText parameter already uses the same wording. The work is local to each method body. Only the four references in each method need updating, and the public surface stays as it is. The comment noting that Encoding.GetEncoding throws for an unsupported code page stays attached to its line.

The public parameter names and the order of arguments to EncodingConvert don't change, so no callers need edits. The same kind of cleanup is happening in the service's SyncItemScale, where the parameter Price becomes price. The sensible check is that existing round-trip tests, such as ANSIToUnicode on UnicodeToANSI output for a known code page, still pass. An unsupported code page should still throw.